When Modify Grid or the automatic update from the roof lays a grid's trusses out again, the new trusses only get connected. They are not finished the way freshly generated trusses are: no cantilever setting, no values taken from the roof over them, no coping. As a result, a hip girder on a 35° roof gets the hip pitch on its left when first generated but loses it after Modify Grid. Trusses laid out again should be finished exactly like newly generated ones, using the last saved generate settings, so that re-laying a grid never quietly changes the trusses.

Today the generate command builds a config dictionary for the dialog. It mixes values from the grid's type and the grid (system name, chord sizes, set back, span) with last-saved settings read through `MyConfigReg.LoadLastValue` under `LastValuesKey`: cantilever, update from roof, update connections, lengthen trusses. It also reads cope trusses from `DialogTrussDesignSettings.GetCopeTrussesByParams()`. After generation it runs three passes over `lstGenerated`. The first sets each truss's Cantilever parameter from the config. The second calls `UpdateFromRoofOver` when UpdateFromRoof is set and writes the coping values. The third calls `ConnectTrusses` if UpdateConnections is set. `RegenerateGridTrusses` and `Modify3DGridAuto` instead hand their output to `ConnectGenerated`, and that only connects. So the cantilever and roof passes never run on trusses laid out again. That is why a hip girder drops the hip pitch it got from `UpdateFromRoofOver`.

The cause is that the finishing steps live inline in the generate function, and the re-layout paths copied only the connection step. I want a single place that finishes generated trusses, and every path that generates trusses should go through it. I will move the three passes into a method that takes the generated list and a config. The re-layout paths can't show a dialog, so they also need a config built from the saved settings alone.

The code suggests an alternative: extend `ConnectGenerated` so it also reads the cantilever and update-from-roof settings and calls `UpdateFromRoofOver`. That would leave two copies of the finishing logic that can drift apart again, which is how this bug came about. Instead I will pull the saved-settings part of the dialog's config into its own function. The generate command starts from that and overlays the grid-specific entries (name, chord sizes, set back, span, NoPitch, the jack flags). The re-layout paths use it unchanged. The dialog's defaults and the re-layout behaviour then come from the same source. `ConnectGenerated` goes away, and both `RegenerateGridTrusses` and the loop in `Modify3DGridAuto` call the shared finisher with the saved config.

Some edge cases need care. The saved config carries CopingDistance as 0.0, so on re-layout coping with cope trusses on will use a zero distance. The dialog path presumably overwrites the distance with what the user enters, but I still need to look at how the coping branch uses the distance to be sure a zero value is harmless there. The CutTrussElements value stays the `CoreConst.Update_Truss_Elements` constant, as `ConnectGenerated` passed before, so connection behaviour on re-layout does not change. Building the dialog config by overlaying onto the saved dictionary only changes key order, and nothing should depend on that. The later loop that sets the Generate and TrussType entries per group still writes into the same dictionary. The finisher has to be an instance method because `UpdateFromRoofOver` and `WriteParameters` work on the document. The saved-config builder can be shared.

The doc comments on `RegenerateGridTrusses` and `Modify3DGridAuto` should say the trusses are finished with the saved settings. I'll also give the new finisher a summary that carries the old inline note that the coping distance comes back in feet.

For the test, I'll extend the hip-girder test in `GridTests`. After the existing generate and update-from-roof checks, it should pick the grid, run Modify3DGridB, and answer `DialogConfigGrid` with a new spacing so the layout really is redone. Then it should assert there are still two girders, that each has PitchLeft equal to the hip pitch, and that PitchRight equals the roof's 35°. That pins down that re-layout now runs the roof pass and doesn't just reconnect.